The next test job needs the player to already own a second ooblet, Shrumbo, before it starts. That job is sending an ooblet to the wildlands from the deposit point by the town gate. Today the only way to get there is the catching test, which beats the wild herd, plants the seed on the farm, grows the bulb and harvests it. All of those steps sit inside one test method. Another test cannot reuse that setup without copying every step. The catching test should keep checking the same things, and other tests should be able to reach the same state without duplicating the sequence.

Right now the catching test in CatchingJobTests does everything in one method. It boots the game and starts a new game as "Tess". It battles the wild herd, takes the XP and the seed, and walks out via "farmPath" to the farm. There it plants the Shrumbo seed on a hoed, watered tile, waters the bulb and waits up to 60 * 120 frames for CropIsGrown. It then presses "gimme!" on the reveal card and waits for the card to close. The final assertions come last: the tile is no longer planted, the player has one more ooblet, that ooblet is a shrumbo, and there were no errors. The upcoming wildlands test needs exactly this state, two ooblets with Shrumbo last, as its starting point.

I'll split the body at its natural seam. PlantWildSeed covers the battle through planting and returns the TileObject_Farm. HarvestBulb takes that tile and does the watering, growth wait and card handling. I'm making both internal static so another test class can call them. They keep their own asserts: seed count 1 before planting and 0 after, the crop tag and species, the growth wait, and the card text "it's Shrumbo!". That way a failure in someone else's setup still points at the right step. The alternative is a shared base class or fixture. For two callers that is heavier than two static helpers.

One detail needs care. The `owned` count is taken before anything is planted, so it belongs in the test itself, read before PlantWildSeed is called. That also keeps the helpers free of any expectations about the starting roster. The end-state assertions and AssertNoErrors stay in the test and not in HarvestBulb. The wildlands test asserts its own count of two and does its own error check at the end.

HarvestBulb leaves the player on the farm, probably still in precision mode. Any caller has to handle that before walking away, and the new test presses Q to get out of it. The catching test's assertions don't change, so the refactor is pinned by it still passing. The wildlands test covers reuse from a second caller.